Running the client under Mono, the network test form and the "my messages" panel do not work properly. After the first web service call, settings such as MsgUrl and SalesWebService read from the client's appSettings come back empty. Later calls and the message polling therefore lose their endpoint. The goal is that the network test can start N threads that each call DelayOneSecond once, or keep calling it until Cancel is pressed. The messages panel should list approvals waiting for the logged-in user, and closing the panel should stop its polling. Both behaviours should be covered by tests.

The test form runs threads against the web service. The btn_Begin_Click path spawns the number of threads set in spinEdit1. The btn_PingOnline_Click path repeats the call at the interval in spinEdit2 until btn_Cancel_Click. Each thread writes "开始" and "结束，用时…" lines to textBox1. The main window opens a message dock panel through barButtonItem196. That panel is fed by a static FrmMain._msgControlHelper, which polls MsgUrl. On Mono both paths quietly fail. The first SOAP call initialises System.Web's configuration, and that replaces the ConfigurationManager config system. Any appSettings read afterwards returns empty, so MsgUrl and SalesWebService are lost.

One option is to read and cache every setting before the first call. That is fragile, because any new setting read late would break again. It also spreads the fix across callers. A better fix sits in the generated proxy's partial class, in a static constructor, which runs before the proxy's first call. It grabs ConfigurationManager's private static configSystem field and forces WebServicesSection.Current to initialise. Then it puts the client's config system back. If the field does not exist, as on the .NET Framework where the problem does not occur, it simply returns. I'll note in a comment why this reflection exists, since it otherwise looks arbitrary.

The messages side has a second problem. The helper is static, so a helper left over from an earlier main window keeps a new one from starting, even though its panel is gone. Closing the dock panel (dockPanel_Main_ClosedPanel) probably needs to stop the helper and clear it to null. That should still be checked against the FrmMain code.

For the network test, I only enable check_DelayOneSecond. The list methods behind check_Wbs, check_Tcs, check_PC and the two receivable views arrive with other work, so they are unchecked for now. Timing is loose on purpose. The test counts lines containing "结束，用时1." rather than exact durations, and waits up to 15 seconds.

The first test sets two threads and expects exactly two finished single calls. It then switches to repeat mode with a 1-second interval and waits for at least four completions. After cancel, btn_PingOnline must be enabled again. The count of "开始" lines must not grow across a later 2.5-second window, which shows the threads actually stop. No "错误" may appear in the log. The second test has admin create a request on a seeded dispatch note. It logs in as user01 and clears any stale helper. It opens the panel and waits for a TextBox containing the request code. Closing the panel must leave FrmMain._msgControlHelper null.